The region boss mode, opened from the minimap on the Battle tab, has no end-to-end coverage in the flow tests. The existing modes run covers other battle modes, but nothing shows that the region boss list loads with its finders, that a fight can be started and finished with a return to the main scene, that the reward screen is ranked by damage dealt, or that a boss with no tries left gets refused. These paths matter for players and can break without anyone noticing. The flow tests should play this path and check each of these steps.

The existing modes suite plays one scripted run through `FlowTests.Play`, starting from `FlowTests.Login`. Its output is a log of clicks, screens, scenes, packets and text values, and `ModesFlowTests` checks that log with regular expressions. One assertion, for example, checks the world boss ranking names and the "Not enough world boss tickets." message box. The region boss on the minimap panel under `ModesFlow.Battle` is not driven by that run. Its flow is long: a lobby list, a start popup, a full battle scene, a result screen, a ranking view, a reward popup, and a retry that must be refused.

I could add these steps to the end of the first run, but that run is already long, and a region boss fight needs about 12 seconds of battle plus scene loads. Its state, such as tickets and the currently open popups, would also tangle with what the earlier steps leave behind. A second fixture with its own fresh login keeps the runs independent, and a timeout of 60 gives enough time. I add it to the "Flow" collection so it does not run at the same time as the other flows that share the client. I pull the long UI paths into constants (`Minimap`, `BossList`, `BossStart`) so the script and the assertions use the same strings, and I add an optional environment variable that dumps the output to a file. That makes it easy to see what the run actually printed when a regex fails.

The script goes like this. Open the Battle tab and click Btn_RegionBoss. Show the lobby list so the finder names get logged, then move to the first boss and start the battle. After the result, return, open that boss's reward, show TotalRanking, claim the reward and confirm. Then try the same boss again, dismiss the refusal and close the popups. One edge case is ordering: this only passes if the first lobby item is the boss the fight ends. So the assertion expects "Alice" first and "Tester" on the second item. Another is that in the regex `BossList` is used as-is and `[2]` is escaped, because it is a literal index in the path.

I split the assertions into two patterns. The first covers the lobby through the fight. It checks the boss info and rank packets, the start popup, StartRegionBossReq, scene 3 BattleScene, UpdateRegionBossPointAck before FinishBattleAck, the stage boss result screen, and the return to scene 2 MainScene. The second covers the reward. Tester must be first in the total ranking, then the reward request and ack, the reward list popup, and finally the "No tries left for this boss." message. Using `(?s)` with `.*` between steps pins the order without tying the test to exact log lines.

Other parts probably need changes too, probably the server or mock side that serves region boss info, rank, reward and point updates. The refusal message text and the lobby ordering also need to be set up, so that a boss with Alice as finder exists and Tester tops its damage ranking. That support code still needs a look before the run can pass.